The arena AI scores its own heals as worthless whenever its pet is actually hurt, and it judges whether a pet is near a knockout from full health instead of health in the battle. Wounded AI pets should value healing, especially when one hit from fainting.

Right now `CalculateAbilityWeightForRoundInArena` mixes up the static pet record and the battle state. The heal branch returns 0 when `appliedOnPet.health >= appliedOnPetInfoState.health`. Here `appliedOnPet.health` is full health and the info state holds the current health, so the check fires whenever the pet is damaged. The comment beside it says the opposite: a heal is worthless only when the target is at or above full health. The danger check has a similar mix-up. `wellNow` subtracts `petOtherAbilityMaxDemage` from `petBattlePet.health`, which is the full value. That means a pet at 20 of 100 never looks close to a knockout.

I'll flip the comparison so the heal returns 0 only when `appliedOnPetInfoState.health >= appliedOnPet.health`. I'll also compute `wellNow` from `petInfoState.health`. I'm keeping the weights and branches as they are, because only the inputs are wrong. A pet at exactly full health should still get 0. A test should use a 100-health pet down to 20 with a single-friendly direct heal, and assert that the weight is 3: one for healing and two for being one hit from a knockout.